The item classes in the categorized list control use two base types. Groups and list items inherit from CommonItemBase, while the list base class and CategorizedList cast their items to ItemBase. Because of this, code that walks items, sums their heights or redraws them depends on two parallel hierarchies. All items should share one base type so that every caller treats them the same way.

ListItemGroup currently casts each entry in AList to CommonItemBase in five places. It does this when it computes its expanded height, when it sums heights up to an index, when it redraws child items, and when it lays out child Y positions. ItemGroup and ListItem both inherit from CommonItemBase. BVItmListBase and CategorizedList, however, already cast their items to ItemBase. I am moving ItemGroup and ListItem onto ItemBase. ListItem then keeps its bounds in the protected field b and gets its own Initialize. After that, the casts to CommonItemBase in ListItemGroup are the remaining references to the old base. If an item no longer derives from CommonItemBase, those casts would probably throw InvalidCastException at runtime. So ListItemGroup casts to ItemBase as well, matching what ItemGroup does.

This approach keeps one abstraction instead of keeping both bases with an adapter. The calls involved are Height, Y and Redraw, and they probably all exist on ItemBase, but I still need to check that. I also need to check whether anything else still adds CommonItemBase-only objects to AList. A test should fill a group with several items, expand it, and check three things: the total height, the cumulative height at each index, and that each item's Y equals the sum of the heights before it. It should also confirm that redrawing does not throw.